In the car settings and car place buy prompts, the No button keeps every listener added by earlier prompts. After several prompts, one press of No runs all of the old handlers as well as the current one. Each prompt's No button should run only that prompt's own handler, the same way Yes already does.

Right now `CancelBuy` in `CarSettingsManager` refreshes the money label and clears only the YesBtn `onClick` listeners, then hides `buyPanel`. The doc comment above `PromptToBuyColor` admits that each prompt adds listeners without removing earlier ones on NoBtn. So NoBtn keeps collecting handlers, and every earlier prompt's handler fires again on each press. `CarPlaceManager.CancelBuy` has the same gap. The simplest fix matches what the code already does for Yes: also call `RemoveAllListeners` on NoBtn in `CancelBuy`. A stored handler that gets removed one at a time would be more machinery than this needs.

This works only if every prompt path ends in `CancelBuy`. If some path hides the panel another way, NoBtn would keep stale handlers there, so I still need to check that. I'll update both doc comments to say that both buttons are cleared. A test should open a prompt, cancel, open a second prompt, press No, and check that exactly one handler runs.